After a map piece is reloaded, its decorations do not stream back in. A piece whose first prefab entry is missing throws while spawning instead of leaving that slot empty. Reloaded pieces should repopulate, and missing prefabs should not break the flock run.

Reload only calls ClearInstances. firstVisible and lastVisible stay wherever streaming left them, and they only move forward, so after a reload the spawner thinks everything is already placed and nothing comes back. I reset them to -1 and 0 in Reload, matching what OnRecreated does, and update the field comment to match. The other bug is in SetInstance: it grows Instances only after the null-prefab early return. A missing prefab at an index the list has not reached yet writes past the end and throws. I move the growth loop before the null check. The instance-root cleanup also calls DestroyImmediate on oldInstanceRoot itself. If that is a component or Transform, which seems probable, the object it sits on is left behind, so I destroy its gameObject instead.

In the run test, I wait until the current piece has instances and the upcoming piece has several prefabs but no instances. I copy that piece's prefab list, null its first entry, and reload the current piece. The test then asserts no "Exception" in the log, and that the upcoming piece fills past one entry with a null first slot.